The XML browser test currently depends on installing a WinForms synchronization context on the test thread so that the download's completion is delivered. The browser is about to fetch on a background thread and marshal its result back to its owning control. The test should exercise that path the way a real window does: the browser hosted and shown on a form. It also must not race other WinForms tests.

Today JXMLBrowser.Navigate(url, xslt) uses WebClient.DownloadStringAsync. The completion runs on whatever SynchronizationContext was current when the download started. That is why the test sets a WindowsFormsSynchronizationContext itself. I am moving the fetch and transform onto a background thread. The thread hands the HTML back with BeginInvoke when InvokeRequired, and it compares a navigation counter so that a later Navigate or Clear discards stale results.

BeginInvoke needs a window handle. A bare control that was never shown probably has none, so I put the browser on a Form and show it. That gives a real handle and makes the explicit SetSynchronizationContext call unnecessary. The form goes in the same using block, so it is disposed after the browser and before the listener.

Because these tests now create and show forms, I put XmlBrowserTests in a "WinForms" xunit collection with GridTests and ResourcesTests. This keeps them from running in parallel. The test should still pin that the query reaches the listener and that the transformed links end up in the document.